The diagnostic recording client still speaks an older vocabulary for recording states and stop reasons. It expects a "prepared" reply, tells "busy" apart from "unsupported" refusals, and reports stops as "failed", "limit reached" or "permission revoked". The shared protocol definitions and the session code around it now use a different, smaller set of names. Until the client matches, it does not line up with the rest of the session code or with what the host sends and expects back. The recording flow should keep behaving the same: it should wait for the host to be ready, accept refusals and failures, and report time-outs and errors, all in the current terms.

ClientDiagnosticRecording drives a two-phase start. AskAsync sends the Prepare phase and waits for the state held in run.Awaiting. The reply handler drops any message whose ClientOriginMicros does not match the expected origin, which is CommitSent or Origin. It makes one exception: a terminal refusal or failure may still carry run.Origin. Failure paths and the timer call Stop with a DiagnosticStopReason. The trouble is that these references use member names the protocol enums no longer appear to have. The session files now use Reconfigured, SessionEnded and a notifyHost parameter, so this class has to follow.

The mapping I plan: the prepare reply becomes DiagnosticRecordingState.Ready. Busy and Unsupported are folded into a single Rejected state, and it goes in both places the handler tests the terminal set, the origin exception and the "is not terminal" branch, so the two checks stay in step. Failed as a state is kept. For stop reasons, both catch-all exception paths report Error, and the duration timer reports Duration. The liveness check that fires Stop from Task.Run picks Duration when Expired(run, now) holds and User otherwise. User is probably the closest fit for a withdrawn permission in the new set, but I want to confirm what the host does with it. I considered keeping the old names as aliases, but that would leave two vocabularies in play. Renaming at every use is cleaner.

Other Stop callers in the session files are updated along with this. Other users of these enums still need a look. A test should pin several things. A Rejected or Failed reply carrying Origin ends a run even while commit is pending. A mismatched origin with any other state is ignored. Prepare completes only on Ready. Timer expiry reports Duration, and a thrown exception reports Error with the host notified.